The "Trả hóa đơn" entry under 4.Khai thác opens a blank screen titled only "bke_hoan_thanh". Users need it to show outgoing manifests whose papers have come back and to let them mark each one complete. Without that, there is nowhere to record that returned papers closed a manifest.

Right now bke_hoan_thanh is a partial class on Cthuvien.fnhap. Its constructor only sets Text to its own class name, so the menu opens an empty form. Several sibling screens under 4.Khai thác and elsewhere (bke_den, bke_hoan, nhap_kho, so_phat and others) are being turned into thin subclasses of QuameFen.Forms.Ma.ma_chung, each passing a title, a table name and a field:label column list. I'll do the same here. That keeps every list-and-edit screen on one shared grid-and-buttons base instead of hand-building another fnhap form.

The constructor passes "Trả hóa đơn" as the title and CPN_BKE_HOAN_THANH as the table. Its columns are so_hieu, ngay_ht, ma_dtac, so_bill and xac_nhan, labelled with the Vietnamese captions. Unlike bke_den and chot_sl, the default nhap button caption stays as it is. The class loses partial and has no designer part. I still need to confirm that any designer file for it is gone and that the CPN_BKE_HOAN_THANH table exists with those columns. A test should open the form from the menu and check the title and the five column headers.